If a popup is reopened while its backdrop is still fading out, the old fade-out finishes later and closes the popup that was just shown. Opening and closing in quick succession should leave the popup in the state of whichever call came last.

Right now BackdropFadeIn and BackdropFadeOut each start a DOFade on _dimmedScreen and keep no reference to it. Suppose a fade-out is still running when BackdropFadeIn is called. The fade-in resets alpha to 0, activates the backdrop and content, and starts its own tween. The old fade-out keeps running, writes alpha alongside the new tween, and on completion calls DisableBackdrop, which hides the popup that was just opened. The reverse case is similar: a pending fade-in can fire OnDimAnimationEnd after a fade-out has begun.

I'll hold the running tween in one field and kill it before starting either fade. Killing it drops its OnComplete, so only the latest call's callback fires. One field is enough because the two fades are mutually exclusive. The HealthBar status text and the knockback tween in the AI systems get the same fix.

A test should call fade-out then immediately fade-in, let both durations elapse, and check that the popup stays visible and DisableBackdrop never runs. A second test should do the reverse and check that OnDimAnimationEnd is not invoked.